When a signed-in member's grade has a discount rate of 0, the member price is shown correctly only because the display line corrects for it, while the discount value itself stays 0. Any other use of that value would treat the member as paying nothing. A grade with no grade row or with a zero rate should mean full price (a rate of 1) everywhere.

Right now the scalar query returns the grade's gradetage, falling back to 1 only when the lookup is NULL. A gradetage of 0 comes back as 0. The C# line building typeid then swaps 0 for 1 inline, so the price shown in red is right, but the discount variable still holds 0. Other code that reads discount later in this method probably gets 0 and would multiply prices to nothing.

I want to normalize the value once, at the source. Wrapping the subquery in nullif(..., 0) inside the existing isnull(..., 1) makes both NULL and 0 come back as 1. The typeid calculation can then multiply intTotalsum by discount directly, and everything downstream sees a usable rate. One edge case still needs a look: if no MT_User row matches the cookie id, ExecuteScalar has nothing to return, and Convert.ToDecimal would probably give 0, which the inline ternary used to cover. A test should check a grade with rate 0, a user with no grade, a normal fractional rate, and an unknown user id.